Several UI test fixtures each carry their own copy of a timer that finds stray windows (message boxes) and dismisses them. The copies differ in interval, in how windows are filtered, and in whether they press the accept button or just close. Tests should share one consistent way of auto-answering boxes, while still letting each fixture count or record the boxes it sees.

Today the journal helper, the keys fixture and ReleTests each build a WinForms Timer by hand. Each has its own tick handler that walks Application.OpenForms, skips the main form and dismisses the rest. They drift: the journal one skips anything that is an FJournal and runs every 200 ms; the keys one runs every 100 ms and reads msgbox_text by reflection; ReleTests counts boxes and always calls Close, never pressing the accept button. I want one helper in the Ui class that takes the main form, runs every 200 ms, calls an optional callback on each other window, then clicks its AcceptButton or closes it. It returns the started timer, and disposing that timer stops it.

The callback keeps the counting and text capture in the fixtures. The helper only does the answering. I copy OpenForms with ToList before looping, since clicking or closing changes the collection. The callback runs before the box is answered, so reflection on the box still works.

Each caller then changes. In the keys fixture the timer is now created inside Open, so Dispose needs a null check. The old code added a fresh Tick handler on every Open call; now each call makes its own timer. That fixture's interval goes from 100 ms to 200 ms, so its Until waits may need a look. ReleTests now presses accept buttons where it used to just close, and its comment should say so. The journal helper now excludes only the one form passed in, not every FJournal. A test should pin down that boxes are still counted or captured and that nothing is left open.